The wrapper code refers to ObjectType enumeration members by several naming schemes: names with a trailing "Type", "ot" and "RAD" prefixes, uppercase constants, and "Object" suffixes. These no longer match the interop ObjectType enum, which uses plain "ig"-prefixed names. Every reference should use the enum's current member names so the library builds and keeps dispatching geometry objects to the right wrapper classes.

In this method the wrapper reads the COM object's type with ApplicationStarter.GetRADObjectType and compares it against igEllipseGeometry2dType, igLineGeometry2dType and igBSplineCurveGeometry2dType. It then builds an EllipseGeometry2d, LineGeometry2d or BSplineCurveGeometry2d around the cast COM object. The interop enum now names these members igEllipseGeometry2d, igLineGeometry2d and igBSplineCurveGeometry2d, without the "Type" suffix, so the old references are the problem. I only rename the three compared members. The branching, the casts and the wrapper classes stay exactly as they are, so a geometry whose type matches none of the three behaves as before.

This is one piece of a project-wide rename. Other wrappers need the same treatment: OBJECT_TYPE_CIRCLE2D becomes igCircle2d, RAD_SECTION becomes igSection, igRADDocument becomes igDocument, and igArcGeom2d becomes igArcGeometry2d. The window collection also moves from otDrawingWindow to igActiveXControlWindow, which changes its wrapper class, so that spot needs a closer look than a plain rename. A test should check that an ellipse, a line and a B-spline geometry each come back as their matching wrapper type.